The reel layout code compares `Brain._aspectRatio` against the bare numbers 1.5 and 1.6 in several places. These checks pick the 3:2 and 16:10 reel positions and scales. The same literal is repeated in each spot, so nothing ties them together. If one copy is edited or mistyped, position and scale can disagree for the same screen. I want each of these two ratios defined once in this class and used everywhere the layout checks for them. Which layout is chosen for any aspect ratio must not change.

Right now `CustomReelScaleAndPosition` checks the aspect ratio with `Mathf.Approximately(Brain._aspectRatio, 1.5f)` and `Mathf.Approximately(Brain._aspectRatio, 1.6f)` in three places, six checks in total. The first place repeats the startup layout choice as an if / else-if chain. The other two set `_reelsHolder.localPosition` and then `localScale`. Each of those uses separate ifs, so the 16:10 branch would win if both matched. The literals are only meant to be "3:2" and "16:10", but each appears three times. A typo in one copy would quietly desync position from scale, or the repeated choice from the real one.

I'll add two named float constants to the class, `ASPECT_RATIO_3_TO_2` at 1.5f and `ASPECT_RATIO_16_TO_10` at 1.6f, unless they are already declared there. Then I'll swap every literal for them. A `const` fits better than `static readonly` because the values are fixed and known at compile time. I also considered pulling the whole test into a helper such as "is 3:2 and enabled". That would touch the structure of three blocks, and those blocks differ on purpose: one uses else-if, the others let the later match override. Keeping the change to naming the values leaves that control flow exactly as it is. The comments still say 1.5 and 1.6, and those numbers remain correct, so they can stay.

The values must be exactly the same floats as before, 1.5f and 1.6f. `Mathf.Approximately` then gets the same arguments and its tolerance is unchanged. I should not write 16f / 10f or similar out of habit. It probably rounds to the same float, but there's no reason to risk it. The tournament flag and the widescreen fallback are unaffected. I'll search the rest of the file for any other 1.5f or 1.6f tied to aspect ratio so none is missed. Other classes may compare against the same ratios. Whether they should share these constants still needs a look, but that's outside this change.

A test should set `Brain._aspectRatio` to 1.5 and to 1.6, with each custom flag on and off and the tournament layout on and off. It should assert the resulting `localPosition` and `localScale` equal the configured 3:2 or 16:10 vectors. It should also check that the repeated startup choice gives the same pair. A ratio like 16/9 with `Brain._widescreen` set should still take the widescreen path, confirming the constants don't match anything new.